The item code that grants the level-2 protect buff identifies it by the bare number 22 when checking, finding or resetting it. This is hard to read and easy to get wrong. It should refer to the buff by a readable name, matching how the other items identify their buffs.

In this item, fixedUpdate leaves state 4 once _duration_time runs out or the car no longer holds the buff with id 22. The activation path tries to add a BuffProtect_2LVL. If the add is refused and id 22 is present, it finds that buff and sets its duration to zero. Both places pass the literal 22 to BuffBase.GetMask and findBuff, and nothing ties that number to BuffProtect_2LVL except a comment. I want a named constant on BuffBase, BUFF_PROTECT_2LVL, the same way other items are moving to BUFF_SHELTER, BUFF_ADDSPEED and the rest.

Behaviour must not change. The constant has to equal 22, and both GetMask and findBuff must get the same value. I should probably also check that BuffProtect_2LVL itself reports that id. A test should pin down two things. The item ends early when the buff is cleared. A refused add zeroes the existing buff's duration while the item still activates.